Callers of the RSA packer cannot tell whether decryption keeps failing or has failed only once. A failed decryption just marks that result as an error. We need a count, readable by users as RsaUniPacker.SequentalErrors, of decryption failures in a row that goes back to zero after a success.

Right now the decryption path in RsaUniPacker catches any exception, sets IsErrorDecryption and DecytionException on the result, and moves on. The error lives only on that one result object, so nothing across calls says that decryption has broken repeatedly. I'm adding a static counter, SequentalErrors, on RsaUniPacker. I'll reset it to zero at the end of the try block, after the stream reader fills DecriptionResult, and bump it in the catch. A per-instance field would be an alternative, but the request is for a count that callers read off the type, so static it is. The catch-all keeps garbage input counting as a failure too.

Because the counter is static, it is shared by every packer and by parallel tests. That probably needs a look if xunit runs test classes at the same time. The test should decrypt a good package, then a zeroed byte array twice, and check 1 then 2. After a final good decrypt it should check 0.